Building translation bindings from code is awkward. Every page that does it must cast TranslateExtension to IMarkupExtension<BindingBase> before calling ProvideValue, which is noisy and repeated across pages. The toggle helpers on the device settings page also take a parameter named enableDataSync, even though they control parallelization and scan-item export. That name misleads readers. Call sites should be direct and names should match their meaning, with no change in behaviour.

Today CreateTranslateBinding creates a TranslateExtension, casts it to IMarkupExtension<BindingBase>, and calls ProvideValue(null!). The same cast appears in the Translate helpers on other pages, including SearchPage. The cast is there probably because TranslateExtension only offers the typed ProvideValue through the interface. I want TranslateExtension to expose a public ProvideValue returning BindingBase, so every call site becomes a single expression with no cast. That part still needs checking or adjusting in TranslateExtension itself, and every page using the cast pattern should be updated together. Adding a shared static helper would also remove the cast, but it would add a second entry point. Fixing the type's own surface is simpler. The null service provider stays as it is, so ProvideValue must keep building its binding without reading the provider.

ToggleUpdateParallelization and ToggleExportScanitemsEnabled both name their bool enableDataSync, which looks like a copy-paste leftover. Renaming it to enabled changes no behaviour: the value still goes to UseParallelizationCommand or ToggleExportScanItemsCommand only when CurrentStateViewModel is a SettingsGeneralViewModel. Tests should pin three things: the code-built binding resolves the same translated text as before, each toggle forwards true and false unchanged, and nothing runs when the current state view model is another type.